The grouping window misbehaves in several situations. If you close a group when no concrete-zone channel was ever joined, it crashes. If you enable "add to group" for a voice participant whose visitor never appears in the exhibition, it waits forever. The participant wall also shows stale or duplicate entries: participant prints that are still waiting for their visitor land on a wall that has been cleared and rebuilt in the meantime. The window should close groups cleanly in every case and stop waiting after a reasonable time. It should also show only the participants that belong to the current contents of the wall.

Today the close-group callback detaches GroupChannelParticipants_AfterKeyAdded and GroupChannelParticipants_BeforeKeyRemoved from _concreteZoneChannel.Participants unconditionally. If the user never entered a concrete zone, or already left it, that field is probably null and the callback throws before CloseGroup runs. The fix is to do the unbinding only when the channel exists and to still close the group either way.

The add-to-group toggle path loops on GetVisitorByCommunicationId with no exit. It delays 100 ms per try until a Visitor turns up, then calls OnVisitorGroupStatusChanged with it. A voice-only participant who never spawns a visitor keeps that async method alive forever. I'll give it the same style of bound that PrintParticipant and PrintParticipantForAdd already use: a timer counting up by 100 and stopping below 3000. The status change is called only when a visitor was actually found. Passing null would just push the failure further down.

The wall problem is a race. PrintParticipant and PrintParticipantForAdd are async and poll for the visitor before instantiating anything. ClearWall destroys the children of _partisipantContainer, but prints already in flight know nothing about it, so they later add views for the previous wall. I could cancel with tokens, but these are async void methods started from many places. A generation counter is simpler: ClearWall increments a field, each print captures the value at start and bails out after its wait if the value moved. In PrintParticipant the check goes right after the polling loop, before any view is built. In PrintParticipantForAdd it joins the existing visitor-null early return. Other windows get similar staleness guards. The visitors list now watches its tab and whether it is open, and that code still needs a look for consistency, but I'll keep this window's fix local.

Tests should pin three things. Closing a group without a zone channel must not throw. A participant with no visitor must not leave a lingering wait or change group state. Clearing the wall while a print is pending must not leave an extra participant view behind once the visitor appears.